Test methods across the test suite carry short codes such as "J13" or "J27", either as trailing comments on the method line or as comment lines above the [Fact] attribute. These codes are opaque to anyone reading the tests: nothing in the tests explains what they refer to, and they add noise next to names that already describe the behaviour. Remove these codes throughout the test classes. Where a comment carries real explanation after the code, keep that explanation as a plain sentence. Behaviour and test names should stay exactly as they are.

In this file each [Fact] method, from LevelStartsWithBriefingAndGoals through AchievementsAreCompletedOnceAndShown, ends its signature line with a trailing comment like "// J13" or "// J28". The method names are already full sentences about what is checked, such as DialogsPauseTheLevelUntilContinued or RefusedTasksSayWhy. The code adds nothing a reader can use and only hints at some numbering kept elsewhere. The numbers here also skip: they go J13 to J21, then J27 and J28. That gap suggests the sequence is spread over several test classes. A reader might assume tests are missing, or try to keep the order when adding new tests.

The fix here is simple: drop the trailing comment and leave each signature unchanged. I don't want to move the codes into the method names, into a Trait attribute, or into XML doc comments. That would keep the reference alive, and the goal is to stop depending on it. The names already do the job of identifying each test.

The other test classes use two more styles. One is a bare "// J01" line above [Fact], which should just be deleted. The other is a code followed by a colon and real explanation, like "// J02: a second copy of the game finds the lock taken and quits." In that case I keep the sentence and drop only the prefix, and I capitalise the first word so it reads as a normal comment. Multi-line comments keep their continuation lines as they are. No comment in this file has such a tail, so the change here is purely mechanical. To keep things consistent I need to sweep every test class for any J-code I might miss. That covers the boot, menu, map and level-object tests too, so the codes J01 to J31 are all gone together. If any left behind, the numbering would look half-maintained. I should also probably search the project for anything that still refers to these codes.

Nothing here affects behaviour. The attributes, method names, bodies and helper calls such as Play, Boot and Game.Do stay the same, so the test runner finds the same tests by the same names. No new test is needed. The check is that the suite still builds and every existing test still passes under its current name, and that a text search for the J-prefixed codes in comments finds nothing.